The bootstrap manager no longer compiles because the name `Tuple` it uses for its queue of bootstrap steps is now ambiguous with the runtime's `System.Tuple`. Because it is a core startup class, the game cannot build or boot. Bootstrap should compile again and behave exactly as before: each step's description is shown and logged, then its action runs in the order the steps were added.

BootstrapManager keeps a queue of pairs, each pairing a step description with its Action. It builds them with an object initializer that sets Object1 and Object2, then dequeues them one per coroutine pass, logs "Bootstrap: " plus Object1, and calls Object2. That pair type is our own mutable Tuple from the Obbenor.Game.Util namespace. The file needs System for Action, so once a `System.Tuple` is also visible (probably from the runtime or framework the project now compiles against), the bare name `Tuple` no longer resolves to one type. The fix is to say which one I mean.

I'll write `Util.Tuple` in the field, the constructor, AddBootstrapStep and StartNextBootstrapStepAfterDelay. Inside Obbenor.Game.Core, the name `Util` resolves to Obbenor.Game.Util. I prefer that over switching to `System.Tuple`: that type has immutable Item1 and Item2, so the initializer and the field accesses would all have to change. I also prefer it over renaming the shared Util type, which would touch far more code. One thing to check is that nothing named `Util` sits in Obbenor.Game.Core and catches the lookup first. Other files that say plain `Tuple` while importing both namespaces probably need the same treatment and need a look. A test should confirm the project compiles and that queued steps run and log in the order they were added.